The preview canvas gets its size wrong when zoom and widescreen simulation are used together. Turning widescreen on or off resets the width as if the zoom were 100%. Any zoom step drops the 4/3 stretch again. "Original size", "Half" and "Double" can stop one percent short of the target. The check marks on those menu entries often fail to match the zoom reached by stepping. After controls are added to a page, the objects list can also lose the selection. The canvas should always match zoom × skin size × widescreen factor, so that clicks land on the right control.

Today the canvas width is set in two places, and they disagree. ZoomAnimation_Callback sets both sides from the skin size times value/100, so it ignores WidescreenSimulation. ViewZoomWidescreenMenu_Click does the reverse: it stretches by 1.3333334 but leaves out ZoomFactor, and it truncates. At 150% zoom, turning widescreen on gives a canvas 960 wide for a 720 skin, while painting still runs at 1.5. Clicks are mapped with the zoom and the widescreen factor, so they miss their targets on a canvas sized like that. I will use one formula in both places: skin width × ZoomFactor × (4/3 when widescreen is on), rounded with Math.Round. The height stays skin height × value/100 as it is now. I am not adding a new helper. The two call sites are short, and computing the same thing the same way matters more here.

The Original, Half and Double handlers work out the animation distance as (int)(100f × (target − ZoomFactor)). ZoomFactor is a float built from value/100f, so a zoom such as 0.3 is stored a little above 0.3. 100 × (1 − 0.3f) then comes out just under 70, and the cast truncates it to 69. The animation ends at 99%, and the next click does not move it at all. Rounding instead of truncating fixes this. The starting value given to the Animation is already rounded, so the start and the distance will then agree.

The increase and decrease handlers set the Checked state of the three preset entries by testing float equality: ZoomFactor × 100f + num == 100f. The same float noise makes that test fail at a zoom the user sees as 90%. I will round the current zoom to whole percent first and then compare integers. The existing guards in those handlers, ZoomFactor > 0.2f and ZoomFactor < 3f, stay as they are. The change only concerns which entry gets the check mark.

One edge case is toggling widescreen on a canvas that is already zoomed. It has to keep the zoom and only stretch the width. Another is zooming with widescreen already on. Each animation frame has to keep the 4/3 stretch, or the canvas jumps back to 4:3 during the animation and stays there. The doc comments on ZoomAnimation_Callback and ViewZoomWidescreenMenu_Click currently say the opposite, so I will rewrite them to describe the combined formula.

In the handler that adds controls to this.page near the end of the file, FillObjectsList(false) runs after SetCheckedControls and OsdCanvas.ResetSelection(list). Rebuilding the objects list at that point probably throws away the selection those calls just set up. I will rebuild the list first and then select, so the objects list and the property grid show the new controls.

Tests should pin down the canvas size in several cases. A 720×576 skin at 150% should be 1080 wide, and 1440 with widescreen on. Toggling widescreen at a non-100% zoom should keep the zoom. Original from 30% should land on exactly 100. Stepping from 90% up should check Original. A click at page coordinates should select the expected control under zoom with widescreen on. A test should also check that, after the add operation, the property grid's selected objects are the new controls.